On Windows 8.1 (WinRT) builds, the story scenes do not advance when a camera zoom, character entrance or fade finishes, because the completion callbacks such as completeButtonTouch and completeFadeIn never reach the scene script. Those builds should run the callbacks and move the story forward the same way other platforms do.

Inside the UNITY_WINRT_8_1 branch of Scene24_1, the second iTween.MoveTo on cameraZoomed passes only "onCompleteName", "completeButtonTouch". The #else branch also passes "oncompletetarget", this.gameObject. Without a target, iTween probably sends the completion message to the tweened object, here cameraZoomed, rather than to the scene. So completeButtonTouch is looked up on the camera, where it probably does not exist, and the scene stalls. Other platforms work because their branch names the target.

The fix is to add "onCompleteTarget", this.gameObject to the WinRT hash so it matches the other branch. That is less invasive than dropping the #if, since the WinRT variant uses its own key spelling for a reason that is unclear and I should keep it. Scene2_1, Scene2_2 and Scene3_1 have the same gap, including the completeFadeIn fade, so they need the same change. I should also grep for any remaining "onCompleteName" without a target. A WinRT test should confirm that each callback actually fires on the scene object and that the scene advances.